The static event that PlayerController raises when the player deploys traffic cones is called PlayerDidUserTrafficCones. The "User" is a typo for "Use". Every subscriber copies the typo, including the handler in GameplayUIController. Please rename the event and the matching handlers to the correct wording so the name reads properly and future subscribers don't repeat the mistake. Behaviour must not change.

PlayerController declares a static PlayerMovement event, PlayerDidUserTrafficCones. It raises the event after the whistle trigger, once it has activated the traffic barrier, and only when the event is non-null. GameplayUIController subscribes in OnEnable and unsubscribes in OnDisable with a private handler of the same misspelled name. That handler clears showingTrafficConesReminder and unpauses the game. TutorialController, GameController and PowerUpController subscribe to the same event. PowerUpController's handler also carries the typo, while TutorialController's is already spelled correctly.

This is a pure rename. I rename the event declaration and its invocation in PlayerController, then fix every += and -= site. I also rename the misspelled handlers in GameplayUIController and PowerUpController so they match. GameController's OnPlayerUsedTrafficCones already reads fine, so I leave it alone. A static event is bound only by name in code, so the compiler catches any subscriber I miss. Still, I'll search the project for the old name in case anything refers to it as a string. Subscribe and unsubscribe calls have to stay paired. No new test is needed beyond checking that the project compiles and that using the cones still dismisses the reminder and unpauses the game.